The player inventory class has confusing names that make it hard to read and use. The public lookup-by-position method is misspelled as `GetIInventorytemByPosition`, unlike its sibling `GetIInventoryItemByType`. A boolean parameter is called `yes`, and an item count is stored in a variable called `list`. The names should be clear and consistent, with no change in behavior.

`ActivatePanels` takes a bool named `yes` and passes it to `SetActive` on `LeftUpPanel`, `LeftDownPanel` and `RightUpPanel`. Renaming it to `active` says what the flag means. In `GetIInventoryItemByType`, the local `list` holds `Items.Count`, an int and not a list. It is used as the `> 0` guard and as the loop bound. I rename it to `itemCount`. The comparison `i<itemCount` stays exactly as before, so the loop behaves the same. These two are local renames and affect nothing outside the methods.

The public method `GetIInventorytemByPosition` is misspelled. I rename it to `GetIInventoryItemByPosition` so it matches `GetIInventoryItemByType`, including the doubled "I" that the existing methods already use. I keep that doubled "I" rather than also dropping it, so the rename stays small. This is a breaking rename. Every caller elsewhere in the project probably needs updating, and I still have to search for them, including any string-based lookups. The test for this is simple: the project compiles, and the inventory panels and position lookups behave as they did before.